The interop wrappers read native memory through pointer casts that pass through a redundant intermediate cast: `(IntPtr)` here, `(void*)` in other files. This clutters the code and makes the pattern uneven across files. The goal is direct, consistent casts with no change in behaviour.

In this file, the two bool-returning wrappers both unbox the result of `il2cpp_runtime_invoke`. One of them is `System_Collections_IDictionary_Contains`. They then read the value as `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(intPtr2)`. The inner `(IntPtr)` cast does nothing useful. The value goes straight to `bool*`, so it only adds noise. Related files have the same issue with `(void*)` hops in field accessors, for example `(byte*)(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and `*(int*)(void*)intPtr`. The explicit pointer conversion from `IntPtr` already exists, so the extra step is unnecessary.

The simplest fix is to drop the intermediate cast and cast directly to the target pointer type. It should not go the other way and add `(void*)` everywhere for uniformity. The address and the width read stay the same. `bool` is still read from the unboxed pointer, and field offsets are still added to a `byte*`. Write-barrier calls keep their arguments apart from this cast. Other generated wrappers with the same pattern probably need the same cleanup. Because nothing should behave differently, the tests should check that the unboxed bool results and the field getters and setters still return and store identical values.